The message names used between pages and view models are misleading. The sign-out broadcast sent by the notes page is called something about syncing a note back to the menu, yet every subscriber treats it as "the user has signed out" and resets state or deletes local notes. The menu message names carry a stray "title" suffix. I want these names to say what each message means, with sign-out behaviour unchanged, so the flow can be followed.

In this view model the constructor subscribes to the message that NotesPage and LoginAgainPage send under ConstantValues.MSG_SYNC_NOTE_BACK_TO_MENU, and each handler calls DeleteNote(). The matching cleanup method unsubscribes with the same key. That constant resolves to ViewModels.Messages.Logout, so the name misleads. The menu view model handles the same message by resetting to the default user through UserSvc.ResetDefaultUserAsync and reloading the menu, and the notes page sends it at the point of signing out. A reader who sees "sync note back to menu" cannot tell that handling it wipes notes.

I am renaming the constant to MSG_SIGNED_OUT, which pairs with the existing MSG_SIGNED_IN. Its value stays ViewModels.Messages.Logout, so this is a rename, not a behaviour change. I am keeping the constant rather than pointing callers straight at ViewModels.Messages.Logout, because every other subscriber goes through ConstantValues. I am also renaming the menu message constants that end in _TITLE, such as MSG_OPEN_MY_NOTES_TITLE and MSG_SIGNED_OUT_TITLE, because the TITLE_ constants already cover titles. The old MSG_SIGNED_OUT_TITLE becomes MSG_LOGOUT, so the new MSG_SIGNED_OUT does not clash with or get confused with the menu item's message.

Subscribe and Unsubscribe must use the same key for both sender types, NotesPage and LoginAgainPage. A mismatch would leave a live handler that deletes notes. Every reference to the old names has to change in the same pass so the build catches anything missed, including the sender in the notes page and the menu view model. A test should check that sending the signed-out message from NotesPage still triggers DeleteNote here and the user reset in the menu view model, and that after unsubscribing it no longer does.